Result codes in the cursor classes are spelled in several ways. CCursorAcuchillarSimple and its sibling cursors return and compare against the aliases OK and NOT_OK on the Constants class. The terminal controls use a separate Constantes.OK / ERROR pair, while the values themselves live in Base.RET_OK and Base.RET_FAIL. The Constants class also mixes result codes with unrelated small values, and it calls success TRUE, which is confusing. Every success or failure check should use the single canonical pair, so readers and future code have one vocabulary.

Right now CCursorAcuchillarSimple.Init compares base.Init() against Constants.OK. It returns Constants.NOT_OK when IsOk() is false and Constants.OK otherwise. Serialise seeds nRetVal with Constants.OK and only reads or writes its fields when base.Serialise returns Constants.OK. Constants.OK and NOT_OK are declared as equal to Base.RET_OK and Base.RET_FAIL, so the values are already the canonical ones. The problem is naming: there are several aliases for the same two numbers. The Constants doc comment even has to explain that TRUE and FALSE there mean RET_OK and RET_FAIL.

I'll write Base.RET_OK and Base.RET_FAIL directly in this file, and in the sibling cursors (ApostarVentana, ApuntarVentana, Apostarse Simple/Multi) and the terminal controls that use Constantes. Then I'll strip OK, NOT_OK, TRUE and FALSE out of Constants, leaving UINT32_MAX and CTRL_PULSADO, and rewrite its summary to match. I could keep the aliases and only redirect call sites, but leaving them in lets new code drift back to them. Deleting them makes the compiler flag every remaining user, and that's what I want. CComporZeroMovil used TRUE and FALSE as result codes, so it probably needs the same rewrite. I should grep for any other Constants.OK/NOT_OK/TRUE/FALSE and Constantes users before removing anything.

Behaviour must not change, because the values are the same. Init's early-exit paths and Serialise's field order (flags, then cursor bytes) stay exactly as they are, and old saves keep loading. A test should check that Init returns Base.RET_OK on a good base and Base.RET_FAIL when IsOk() fails. It should also round-trip Serialise and get the same field values back.